When the decrypting stream sits on an inner stream that does not start at position zero, its computed length is too large. The length should be worked out from the inner stream's length minus the offset the encrypted data starts at. Otherwise callers get a wrong Length and may read past the real data.

CalcAndSetLength sets _length from innerStreamLength. In the branch that reads the IV from the stream, it subtracts one block for the IV plus bufferSizeRequired, the padding worked out by decrypting the last blocks. In the other branch it subtracts only bufferSizeRequired. Neither branch accounts for _startingPosition. When the ciphertext begins partway into the inner stream, for example after a header, every byte before that offset gets counted as plaintext. The fix is to subtract _startingPosition in both branches. That fits the rest of the class, which already tracks the offset. I don't want to shift positions elsewhere instead. I should also update the summary comment to mention the starting position.

Edge cases: with _startingPosition at zero, nothing changes. I haven't checked whether the reads of the final blocks depend on the start offset. They probably seek relative to the end, so they should be unaffected, but that needs a look. A test should wrap the ciphertext after some prefix bytes and check that Length equals the plaintext length, in both the IV-in-stream and the external-IV modes.